The door scripts misbehave for players whose Windows uses a comma as the decimal separator, such as German systems. The vehicle config file is comma-separated, so decimal values like opening speed, angle step and target angle are always written with a dot. On those machines a value like "0.5" is either misread as a much larger number or rejected, so doors snap open or jump in huge steps instead of moving smoothly. A short or incomplete config line can also crash the key lookup. Every script should read the same config the same way on any system locale and skip lines that lack enough fields.

Every script in the set reads the vehicle config, splits each line on commas and converts fields with plain float.Parse. That covers the speed thresholds in parts[2] and parts[3], the per-tick angle step in parts[11] and the target angle in parts[13], which feeds oeffnWinkl. Plain float.Parse uses the current thread culture. On an English system "0.5" parses as expected. On a German system the dot is the group separator and the comma is the decimal separator. The step can come back many times too large, or the parse can fail outright. The opening and closing loops then set Angle to nonsense or stop early. The comparisons that end those loops, such as Angle <= parts[11] and Angle >= oeffnWinkl, inherit the same error.

The file format cannot follow the user's locale, because the comma is already the field delimiter. A decimal comma would split one value into two fields. So the format is fixed by definition: a dot decimal, independent of culture. The right fix is to tell each parse that. I pass CultureInfo.InvariantCulture at every float.Parse call site and add the System.Globalization using. Another option is to set the thread culture once at startup. But these scripts run inside a host process that also runs other scripts, and probably on a shared thread, so changing the ambient culture could affect code I do not own. Explicit culture arguments keep the fix local and make the intent plain at each call.

The same pattern is repeated across several script files, each with its own variable names: splitsVeh, setArray, vehLines. This file is one of them, so I have to sweep every file together. If one script keeps a culture-sensitive parse, it will behave differently from the rest for the same config line. I also need to cover the parses of oeffnWinkl. When parts[13] is near zero, oeffnWinkl holds 200.ToString(). Integer formatting of 200 contains no separator, so parsing it with invariant culture is fine. Otherwise it holds the raw field text, which is dot-formatted like every other value. Convert.ToInt32 on the door index works on plain digit strings, so I leave it as it is.

The second problem is in the key-lookup loop. It skips only lines starting with "#" and then indexes into the split parts. A blank line, a truncated line or an older line with fewer columns then throws an index exception and breaks the lookup. I add a guard so the loop only handles a line when line.Split(',').Length > keyT. That means the index keyT actually exists. Lines that are too short get skipped just like comments. The strict greater-than matters here, because an index equal to the length would still be out of range.

There are edge cases I am leaving alone. A config saved with decimal commas by hand will still be misread, because the delimiter makes it ambiguous; the format simply has to be documented as dot-decimal. Whitespace around fields is accepted by default number parsing in either case. The guard only protects that one loop. Other places that index deep into parts, such as parts[14] or splitVeh[21], still assume a full line, so that probably needs a later look.

A test should run the parsing under a de-DE thread culture and check three things. First, "0.5" read from parts[11] comes back as 0.5 rather than 5 or an exception. Second, a target angle like "45.5" compares correctly against the door angle. Third, a config with a blank or short line before the matching key line still finds the key and does not throw.